On a fresh database, startup seeding creates only the superadmin account and the public-library tenant. Custom forms and stock-in/stock-out document types attach their menus under fixed parent menus: custom documents, custom basic data, inbound management and outbound management. None of those parents exist, so the new menus have nowhere to hang. Startup should guarantee these parent menus exist.

Today `CreateDatabaseAndSeed` creates the database and any missing tables, plus the toDateTime64 function used by log SQL. It then seeds the superadmin and a tenant. The custom-form and stock-document features probably look up their parent menus by hard-coded ids: 375592452259909 "自定义单据", 477519707680837 "自定义基础资料", 392892557893957 "入库管理" and 380888642199877 "出库管理". On a new install those rows are missing. I'll seed them as top-level directories with Pids "[0],", Type Dir, Visible "Y" and Status ENABLE, owned by the seeded tenant's Id.

Each id gets its own existence check rather than being gated on the earlier seeding. That way, databases that already have the admin and tenant still receive the menus, and rows that already exist are never touched. The check uses IgnoreQueryFilters because `SysMenu` is tenant-scoped, and a filtered query could miss an existing row and trigger a duplicate-key insert. I'll also update the summary comment. A test should run the seed twice and confirm each of the four ids appears exactly once with the tenant's id.